Selecting a row in the AP grid for the second time throws, because the selected-row table is added again to the dataset that already holds it. Repeated selections should just work. The delete handler also parses a DEBIT value it never uses, and that parse should be dropped.

When a row is selected, the code fills myTable with BD_TRANSNO, MODE and the other fields, appends the row, and then always calls dsSelectedRow.Tables.Add(myTable). If myTable is a reused instance that already belongs to dsSelectedRow from an earlier pass, ADO.NET rejects the add because a DataTable can belong to only one DataSet. That is probably why a second selection breaks. I guard the add on myTable.DataSet being null, so the table is attached only once. I keep myTable rather than building a new table each time, which would also change what later readers of Tables[0] get. Whether old rows should be cleared before the new one is appended needs a separate look.

In the delete path, DEBIT is read and converted with Convert.ToDecimal but never used afterward. A blank or non-numeric value there could throw for no reason, so I remove that conversion. A test should select twice without any exception, and should delete a row whose DEBIT is empty.